The time-region calculator code no longer builds. The logging namespace it imports has moved, some imports point at namespaces that no longer exist, and the default calculator's factory delegate returns an interface that is declared nowhere. It needs to compile again against the current Qualefen logging library, with each calculator contract documented.

This file declares DefaultTimeRegionCalculatorFactory, a delegate that takes an IOutingDataProvider and returns IDefaultTimeRegionCalculator. That return type is not defined anywhere the compiler can find it. The file also imports Qualefen.Abstraction.Logging, but the logging types now live under Qualefen.Logging. Elsewhere, LogSeverity.MessageInformation is becoming LogSeverity.Information. The GalriRa.AnalysisEngine.Converters.Geo import looks unused here, and it is being dropped across the sibling calculator files, so I'll remove it too.

I'll declare IDefaultTimeRegionCalculator in this same file, right below its factory, as an empty interface extending ITimeRegionCalculator. It gets a doc comment saying it produces one region spanning the whole outing. The circuit, point-to-point, lap-event and track-secondary calculators are getting the same treatment, so keeping each factory and interface side by side stays consistent. The concrete default calculator probably still needs a look to confirm it implements this interface. The main check is that the solution builds and that the factory resolves through dependency injection.